The loop variable in the GUI resolution-scaling method is named `alltextures`, yet it holds one texture per iteration. The name misleads readers. This is part of a wider naming cleanup across the scripts. Rename it so it says what it holds, with no change in behaviour.

In `resolutionIndependent`, the loop walks `allscreens` and binds each `GUITexture` to `alltextures`, a plural name that sounds like the collection. It handles one texture at a time. If its tag is not "bg", it calls `buttoncalculations` with the inset size and a 1280 by 480 layout, then sets a centred `pixelInset` from `ydashval` and `zval`. Otherwise it stretches the inset over the whole screen. I'll rename the variable to `texture`, a singular name that matches what it holds. I'll leave `allscreens` as it is, because it really is the collection.

This is a rename inside one method, so the logic, the tag check and the arithmetic stay identical, and every use inside the loop must change together. `texture` doesn't clash with anything else used in the loop body. The same cleanup touches other scripts, fixing misleading names like `level`, `next`/`previous` and `mesh`. No new test is needed, but a quick check that GUI layout looks the same at a couple of resolutions confirms nothing moved.